The output exchange area size of a fieldbus channel can end up larger than the parameter's own maximum. Only the lower bound and the combined input-plus-output limit per fieldbus type are enforced. The value should always stay within its declared range, so configurations stay valid.

Right now the validation raises outputexchangeareasize to its MinValue when it falls below that bound. After that it trims the value to whatever _maxInputPlusOutputExchange[FieldbusType] leaves once the input size is subtracted. Nothing compares the value against the parameter's own MaxValue. So when the combined limit for a fieldbus type leaves more room than MaxValue allows, an out-of-range output size passes through unchanged. I'll add the matching upper-bound clamp right after the minimum check, setting Value to MaxValue cast to int, the same way the min clamp does.

The order does not matter. The clamp comes before the combined-limit cut, and that limit can still lower the value further. Done the other way round, the max clamp would never undo a reduction. Tests should cover three cases: a value above MaxValue gets clamped when input is small, the combined limit still wins when it is tighter, and values already within range are left untouched.